In an FY 2012-13 revised 27EQ return, a challan added through Add Challan, with a collectee added on it, does not go through. After File > Validate the new challan is still flagged rather than reported clean. After File > Generate, the output does not carry the new challan with its collectee and amounts. Users correcting a filed TCS return need to add a missed challan and its collectee and file them. The added challan should validate like a filed one, and the generated file should contain it, with the correct collectee count, deposit date and amount, followed by its collectee's record.

The challan dialog's WriteRow puts its fields into the row's columns 2 to 16, and the section from txtSection into column 25. Column 1 is never touched. For a filed challan that column already holds the filed section. For a row marked "Add New" in column 32 it stays empty. The list shows the section from column 1 and Validate checks it there, so a freshly added challan probably fails on a missing section even though the user typed one. The fix is to copy column 25 into column 1 in WriteRow only when the row is "Add New". I don't want to do it for every row: on an edited filed challan, column 1 holds the filed value, and I would rather leave that alone than have an edit overwrite it.

The second half is in generation. Where the collectee rows are read into a Party (TypeofChange from column 30, then Identifier for "Change"), nothing marks the party as selected. The challan-with-collectees writer, GetFormSetting_Form27EQ, writes only selected parties, so an added collectee is probably read and then dropped. Setting Party.IsSelect to true where these parties are read lets them reach the writer. The other option is to make the writer stop filtering on IsSelect, but that filter may matter to other paths, so marking the parties looks like the narrower change. I still need to check that no other caller relies on these parties staying unselected.

For the test I want a realistic FY 2012-13 setup. Open the return with every filed challan given section 172 and a BSR code, so Validate has nothing else to complain about. Add challan 3 through the dialog with section 172, TCS 500, its own BSR code, challan number 777 and a deposit date of 03/02/2013. Then add a collectee on that challan under 194BA. The amounts need to be consistent: 50000 at rate 1, with the TCS worked out through txtRate1_LostFocus, and 500 paid.

The existing refusal test already builds an add-collectee flow inline. It answers the dialog through Filed.Answer, tags the form so it is filled only once, and fills it after the timer's tick so a refusal message box can still be answered. Rather than copy that, I'll lift it into a helper, AddCollectee, that takes the section, the challan index and an action that fills the amounts. The refusal test then calls it with 206CE, challan 2 and its own TCS amount, so it behaves as before, and the new test reuses the same plumbing.

The test should pin down two things. First, Validate returns only the clean entry. Second, the generated records, split on '^', contain a C record whose field 3 is "3". In that record, fields 4, 16 and 27 should be "1", "03/Feb/2013" and "500.00": collectee count, deposit date in the file's format, and amount. The record right after it should be the collectee, with challan "3", PAN ABCPE1233F, and "500" in both fields 17 and 19. Checking that the collectee record directly follows the challan record also checks ordering, not just that both records exist somewhere.

Edge cases to keep in mind: the deposit date has to come out in the file's dd/Mon/yyyy form, and the helper must still close the dialog if Add refuses, so a failed add cannot hang the test.